In the W_StocneEvlaDor window, a fill condition in Global.Functions.PodmVypln that starts with "(" but has no closing ")" makes the window fail instead of opening. It should open normally and use everything after the opening parenthesis as the condition.

Today, when PodmVypln starts with "(", cPodm is taken as SubStr from position 2 with a length of At(")", PodmVypln) - 2u. At returns 0 when there is no ")", and because the subtraction is unsigned inside a checked block, 0 - 2u throws an overflow exception. So any condition that opens a parenthesis without closing it breaks the window. Parsing the string differently would be a bigger change than needed. The narrowest fix is to test At(")", ...) > 0 first. If a ")" is found, I keep the current extraction. If not, I take SubStr from position 2 to the end of the string.

One edge case remains. When ")" is at position 1, At gives 1 and 1 - 2u still overflows. That cannot happen here, because this branch only runs when the first character is "(". A ")" at position 2 gives length 0 and an empty condition, the same as now. Tests should check three inputs. "(abc)" still gives "abc". "(abc" gives "abc" instead of throwing. "()" gives an empty string.